When the role-info reply parsed in BagNet has exactly 13 or 14 elements, reading the talent and skin data indexes past the end of the array and fails. Replies of any length should parse cleanly, with talent and skin data read only when those elements are actually present.

Right now the talent block reads erlRoleInfo.Value[13] behind a check of Length > 12, and the skin block reads Value[14] behind Length > 13. Each guard is one short of the index it protects. A reply with exactly 13 elements passes the first check and reads index 13, which does not exist. A reply with exactly 14 elements passes the second check and reads index 14. The existing comment near the cross-qualify handling already points this out. The guards for elements 15 and 16 are written correctly as Length > index, so I'm matching that pattern: Length > 13 for talent and Length > 14 for skin.

I'm fixing the bounds rather than wrapping the reads in try/catch or using a safe-get helper. That keeps the logic consistent with the neighbouring blocks. Replies of 15 or more elements behave exactly as before. The stale comment also needs updating, since it would otherwise describe a bug that no longer exists.

Tests should cover replies of length 13, 14 and 15:
- Length 13: neither block runs.
- Length 14: only the talent block runs.
- Length 15: both the talent and skin blocks run.